The settings-dialog test repeats the same block twice: register a handler for the SettingsForm dialog, record which page it opened on, change every page, close it, then call a menu handler. The two copies differ only in the menu handler and in whether the dialog is cancelled or accepted. This makes the test hard to read and easy to let drift. I want that sequence written once, with each step of the test reduced to one assertion about the starting page. The dialog should be closed by pressing its named button, not through the form's Accept or Cancel properties.

Right now the test builds a delegate for `Program.OnDialog("SettingsForm", ...)` twice. The delegate reads the name of the `visibleForm` control into a captured `page` variable, runs `ChangeEveryPage`, and closes the dialog. After that, `Program.Call` invokes either `menuItemFilePreferences_Click` or `menuItemRenderPreferences_Click`. The first copy closes with `((Button)dialog.CancelButton).PerformClick()` and the second with `((Button)dialog.AcceptButton).PerformClick()`. Only the menu name and the button differ. The shared `page` local is reassigned between the two runs, so a later edit could easily assert against a stale value.

I'll move that sequence into a private static helper next to `ChangeEveryPage` and `Describe`. It takes the form, the menu handler name and a button name, and returns the page the dialog opened on. The `page` variable then lives inside the helper and starts as null on each call. Each step of the test becomes a single `Assert.Equal` on the returned page, followed by the existing `Describe(settings)` check. For closing, I'll use `Program.Press(dialog, button)` with "Cancel" and "OK" rather than going through `CancelButton`/`AcceptButton`. That way the helper takes a plain string instead of needing a selector or a bool. It also clicks the actual button rather than relying on the form's default-button wiring. I still need to check that the dialog's buttons are named "Cancel" and "OK", because `Press` presumably looks them up by name.

The assertions stay as they are. Cancelling from File preferences must open on `ProgramSettingsControl` and leave settings at "ff800080 0 True False 4 10 1 Normal 5". Accepting from Render preferences must open on `RenderSettingsControl` and produce "ffffff00 3 False True 9 4 2 Highest 0". If the dialog never appears, the helper returns null and the page assertion fails clearly. No production code changes.